Tidy up some small readability clutter in the dictionary-file handling code of the After Effects plugin. A temporary assignment before a return and stray parentheses around a method-chain call add noise without changing meaning. Nothing should behave differently; it should just read more directly.

In ReadDictFile, when File.Exists(fileName) is true, the code traces success, assigns a new read-only FileStream to result, and then immediately returns result. That assignment adds nothing on that path, so I return the new FileStream directly. I leave the surrounding trace messages and the not-found branch alone. I need to check whether result is still used elsewhere in the method, for example on the not-found path or in a catch block. If it is, its declaration stays. In CreateDisplayName, the parentheses around s.SplitWords() are redundant, because member access already chains left to right.

The same kind of cleanup is happening alongside in other files: a negation written as (-1) and a ternary condition wrapped in parentheses. I'm applying it consistently here instead of leaving this file as an exception. Behavior stays identical, so no new test is needed. Existing tests for reading a present or missing dictionary file, and for building display names, should pass unchanged.